The host-side user-manager adapter is pinned to versioned shared-module types (DalnoLix.ShareModuleV201 for the user manager view and Lorvinix.ShareModuleV200 for the result type). A host built from the pipeline's own host views, such as a test host, needs to plug into it. The adapter should accept whatever IUserManager and SuccessFailResult the project resolves, so the pipeline no longer depends on those specific versions.

Today UserManagerViewToContractHostAdapter stores its view as DalnoLix.ShareModuleV201.IUserManager and takes that type in its constructor. getUserGIDNameDict and logout declare Lorvinix.ShareModuleV200.SuccessFailResult as their return type. getSourceView in the same class already returns a bare IUserManager, so the file mixes qualified and unqualified names. The object the new HostObjectViewToContractHostAdapter.getUserManager wraps comes from IHostObjectHostView, and FakeHost implements that view with unqualified IUserManager and SuccessFailResult. The hard-coded versioned names therefore tie the adapter to assemblies that this host probably should not have to reference. The sibling add-in adapter has the same problem in getUserGIDNameDict, and it needs the same fix.

I'm dropping the namespace qualifiers rather than switching them to some other fully qualified namespace. That lets the project's imports decide which IUserManager and SuccessFailResult apply. It matches how getSourceView and the new host-object adapter already write them. The members still implement the same DalnoLix.Contract.IUserManagerContract members, and their bodies only forward to _view, so behaviour should not change. I still need to confirm that the unqualified names resolve to exactly the types the contract interface declares. If they don't, the Implements clauses will break. A test should go through FakeHost and the host-object adapter to get the user-manager contract. It should check that logout forwards pExitApplication unchanged and that getUserGIDNameDict returns the view's result.